The in-game overlay class for the shapes mode is hard to read. Every Unity and TextMeshPro type is spelled out with its full namespace. The score text field has the awkward name `meshesPoints`. The score update also casts that field to a base type it already is. The sibling lands-mode overlay and the other shapes menus are getting the same tidy-up. This file should read the same way, with a clearer name for the score text. What the player sees must not change: the pause button's slide-in, the score's position and scale, blank score for enigma patterns, and red for negative scores.

Today this menu writes every type with its full namespace: `UnityEngine.GameObject`, `UnityEngine.Vector3`, `UnityEngine.KeyCode`, `UnityEngine.Color` and `TMPro.TextMeshPro`. The constructor builds a pause button, sets an Escape key trigger and reparents it under `GameRoot.Instance`. It then builds a `PointsRoot` object holding a centred TextMeshPro that starts at "0". `UpdatePointsDisplay` clears the text when the current `ShapePattern` uses enigma. Otherwise it writes the score and colours it red below zero, white otherwise. The fully qualified names make already long lines, such as the pause button's position in `UpdateVisibility`, hard to scan.

Nothing is broken; this is purely a readability pass. I'm adding `using TMPro;` and `using UnityEngine;` at the top and dropping the prefixes throughout. The score field's name, `meshesPoints`, suggests a collection, but it holds a single mesh, so I'm renaming it `pointsMesh`. I'm doing the same in the lands-mode overlay so the two menus stay parallel. In `UpdatePointsDisplay`, the `(meshesPoints as TMPro.TMP_Text).text` casts are redundant. `TextMeshPro` already derives from `TMP_Text`, where `text` lives, so I'm assigning it directly. The extra parentheses around the two halves of the enigma condition go too. `&&` still short-circuits, so the null check on `ShapePattern` still guards the `UseEnigma` read. Finally, `new Vector3(0, 0, 0)` becomes `Vector3.zero`, which is the same value.

I could have kept the field name and only added the usings, which would touch nothing outside this file. But the field is public, and the sibling menu is being renamed in the same pass. Leaving one as `meshesPoints` and the other as `pointsMesh` would make the two overlays drift apart for no reason. Another option is adding the usings only where collisions are impossible and keeping some qualified names. Nothing here has a name clash, though: `Vector3`, `Color`, `GameObject` and `KeyCode` are all used unambiguously. So full removal is the cleaner result.

The rename is the one real risk. `pointsMesh` is public, so I need to search the project for any reference to `meshesPoints` on either menu class and update each one. The class is constructed with `new` and is probably not a Unity component. If so, there is no serialized scene or prefab data keyed on the old field name. That is worth confirming rather than assuming.

Everything else must stay numerically identical. The pause button still sits at `GetLocalTop()` plus (4.9, -1.25, 0) plus a vertical offset of `7 * (1 - iv)`. It is still deactivated when `iv == 0`. The points root still lerps to (-2.6, -0.35, 0), and the text scale stays at `0.62f * Texting.SCALE`. I'm not touching any of these constants, only the way their types are written.

For checking, the project must compile with no stale references to the old field name. In play, the score should show "0" when the overlay appears and update as the score changes. It should turn red once the score goes negative and back to white at zero or above. It should be empty for an enigma pattern. The pause button should still slide in from above, respond to Escape, and disappear when the overlay is fully hidden. The lands-mode overlay needs the same quick check on its score display.